The digging bucket script and the two on-screen lever controls use local and field names that hide what the values mean. In the bucket script, a bool called `angle` actually records that the bucket is inside the over-trigger, and sits next to an `Angle` property and `diging.bucket.angle`. The shoveling and pouring maths uses throwaway names such as `zz_1`, `tlqkf`, `hmm` and `kjh`. In the lever controls, fields named `...Delta` hold last frame's lever value, not a change. Please give these values names that say what they hold, with no change in behaviour.

Today `DigingBucket` keeps a private bool `angle`. It is set when the bucket enters a `DIG_OVER` trigger, at which point the current bucket and fore joint angles are recorded and `int_foul_overload` is counted once. While it stays true, the per-frame check reports fault 8 if either joint moves a whole degree from the recorded pose. It is cleared on exit from `DIG_OVER`. The name reads like a measurement, and it sits beside the `Angle` property and `diging.bucket.angle`, so anyone reading `if (angle)` has to trace the trigger code to learn it is an overload state. I will call it `overloaded`. I will also update the comment that explains why the count happens once per entry, because it names the field.

The shoveling branch computes a scale for the spoon factor, a depth factor and the resulting `soil.time`. The pouring branch computes a reciprocal range and a pour rate. The existing comments already explain these values: spoon falls as the angle passes `shovelingRange.x`, the depth factor is 1 within `shovelingRange.z` above the source and 0 at twice that, and the pour rate is 0 at 80 degrees and 1 per second at 120. The variable names `zz_1`, `tlqkf`, `hmm` and `kjh` carry no meaning and are unclear. I will rename them `spoonScale`, `depthFactor`, `invPouringRange` and `pourRate` so the names match the comments. I will leave every expression, clamp and constant exactly as it is.

The same problem appears in `UIDigLeftControl` and `UIDigRightControl`. `foreDelta`, `bodyDelta`, `upperDelta` and `bucketDelta` are assigned the current lever value at the end of the update. On the next frame they are compared with the new value against the 0.8 shake threshold. They are previous values, not deltas, so `lastFore`, `lastBody`, `lastUpper` and `lastBucket` describe them honestly. I considered renaming the shake comparison logic too, but it is fine as it is; only the names mislead.

One risk with renames in Unity is serialized data. `angle` is declared `private bool` with no attribute on the line above. The lever fields have no access modifier, so they are private. None of them should be serialized, and scenes and prefabs should not lose values. I still need to check that nothing refers to these names by string, for example through reflection or animation bindings. I also need to check that no other script or partial class reads `angle` on this component. The other locals are method-scoped, so they cannot leak.

Because the intent is a pure rename, a test should confirm that behaviour is the same. It should check that `soil.time` follows the same values across a shoveling sweep and a pour. It should check that `int_foul_overload` still goes up exactly once per `DIG_OVER` entry and that fault 8 still fires on a one-degree move while inside the trigger. It should also check that a lever jump of 0.8 or more in one frame still triggers `digingShake.Run()`.